The slow-motion toggle in `Pause.Slow()` sets the time scale in an odd, redundant way. It goes through a temporary float, assigns `Time.timeScale` twice, and writes normal speed as `3f / 3f`. I want this cleaned up so the values read plainly. Behaviour must stay exactly the same.

`Slow()` toggles the static `slow` flag. When slow motion turns on, it stores 0.66f in a local `f` and assigns `Time.timeScale = f` twice. It also enables `SepiaTone` on `cam` and drops the `AudioSource` pitch to 0.75f. When it turns off, it computes `f = 3f / 3f` and again assigns it twice, then disables the sepia effect and sets pitch back to 1f. The duplicate assignment does nothing, and `3f / 3f` is just 1f, so both are noise that makes a reader wonder whether something subtle is going on. It is unclear why the code was written that way.

I'll assign the literals 0.66f and 1f directly, once each, and leave the flag, sepia and pitch handling untouched. I'm keeping literals rather than introducing named constants, to match how the pitch values are already written. A similar tidy-up of a temporary in the star-purchase code in `Options` goes along with this. A test should confirm that toggling twice gives time scale 0.66 and then 1, with sepia and pitch following.